The fight scene that the test host builds is missing much of the wiring the game's scripts expect, so large parts of a fight cannot be exercised. The options panel has no labels, lights or music to act on. Escape and the quit panel do not pause, resume or exit. The win board is not on the win cameras, and the count after a knockdown has no text. Player 2 is not treated as the computer by its health and input scripts, and the cut overlays and custom-match sliders are absent. Some buttons and bars are visible from the start when they should appear only once earned or on the ground. The scene should match what these scripts assume, so that the options, pause/exit, round-end, ground and damage tests can run against it.

The builder already creates both fighters, the shared controller, the UI canvas, the round logic and the replay cameras. It leaves many fields that the game's scripts read either empty or wrong. AI_Options is a bare root object with only AI_PlayerGO set. QuitBorder carries only JoyStickShow. The WinBoard and the Exit button hang straight off the UI. CountDown has no text. Only SpecialAbillities learns that player 2 is the AI. The joystick is a plain Image with no UltimateJoystick named "Movement". With that setup, tests that open the options, press Escape or run a fight to its decision would hit null fields or take the player-1 branch for the computer.

I want the scene to mirror the script expectations and nothing more, so each gap gets the smallest object that satisfies it. AI_Options moves under the UI. Its UI_Border is the existing Options panel, and its Quality, Shadow, Music and Sound labels are texts inside that panel, because the tests read them from there. It also needs a "Directional Light", an inactive "NoShadowLight" and a "LoopSound(Clone)" audio source, which are the objects it swaps and mutes. RoundTimer_S points at the timer. I add pauseGame and EXITgame onto QuitBorder itself. I do not create a separate quit object, because StartScript already holds QuitBorder as JoystickShowS. An ExitBtn with IngameExit opens that panel and pauses it, so Escape works the way the game wires it.

The end of the fight needs two inactive win cameras. WinScript turns the first on after the replay and then the second, so WinBoard becomes a child of WinCamera2 and Ending's Exit lives under the board. Both cameras go to WinScript, and WinCamera1 also goes to ReplayScript. The score board is shared with StartScript.ScoreGO, which hides it when the fight starts and shows it at the end of each round. CountDown's object goes inactive, with a "Count" text under it, because a knockdown is what shows it.

Visibility has to start out right. The ground buttons, the passive ground buttons and the ground bar start off, because Tackle shows them on the ground. RageBG starts off, and a new RageImg starts off too. Each fighter's six ground special buttons start off because Get_LifeGround reveals them. The super punch buttons on screen belong to player 1. Player 2's HealthScript is the one that shows them when hits land, so I copy player 1's three SuperPunchBtn fields onto player 2's HealthScript by reflection and switch them off. The AI flag is set on HealthScript.AIBool and InputScript.AI_Bool as well as SpecialAbillities.

Each HealthScript gets a start cut texture and two textures per zone: left eye, right eye, nose, left body and right body. A small helper makes 4×4 textures, and each one marks a single opaque red pixel at its own index, from 0 through 9. A test can then tell exactly which cut was applied. CustomScript is created under the UI with its camera script and four sliders with labels inside the options panel, for damage, speed, life regeneration and camera angle.

Tests should pin down the following. Opening the options sets timeScale to 0 and hides the joystick. The labels reflect the saved settings and survive a restart. Escape shows QuitBorder paused, and its buttons resume, quit or restart. The win board appears only through the win cameras. Ground buttons stay hidden until the ground game, and cut textures land by pixel. I also need to check that B.Txt under an inactive object still yields a usable Text.